Level and stage code that calls into Game has to cast System.Math.PI to float itself wherever it needs π. It also has to pass the music flag explicitly every time it sets a sound effect's volume, even though it almost always means a plain effect. The wanted outcome is that callers get a float π from Game and can change an effect's volume by giving only the handle and the volume.

Game currently has only DT and the debug vectors as shared numeric values, and setSFXVolume takes aHandler, aVolume and a required aIsMusic, which it forwards to Sfx.SetSfxVolume. Stage code working in float angles keeps writing (float)System.Math.PI, and every volume change has to spell out aIsMusic even when it is false. I'm adding a public float PI constant next to DT. Making it a const rather than a static float lets it serve as a compile-time value, for example in other constants. I'm also giving aIsMusic a default of false.

A default parameter keeps existing three-argument calls compiling and behaving the same, and a second overload isn't needed. StageCreator is getting its own PI constants, so names may overlap there. A simple check is that setSFXVolume(handle, vol) reaches Sfx.SetSfxVolume with aIsMusic false.